Every lab-object script checks `Lab3D.mouseState` against bare integers: 1 means the mouse is down and dragging, 0 means it is up. The meaning is only in comments, and they don't always say the same thing. The states should be compared by name so the code reads plainly and a mistyped number can't slip in. Drag, link and physics-freeze behaviour must stay exactly as it is.

In this beaker script, three places test `Lab3D.mouseState == 1`. One is the loop over `labObj.linkedBys`, which skips a linked object on the Ignore Raycast layer. One is the Rigidbody freeze, which runs when the object is dragged on that layer or when `labRongQi.isQingDao` is set. The last is the early return in `UpdateTransFormForLink`. Other scripts use the same literal, and the valve switch in the gas bag also assigns 0 and compares against it. Nothing in the type ties 1 to "down", so each reader has to rely on the nearby comment. I want `mouseState` to be typed as an enum, with `MouseState.DOWN` replacing 1 and `MouseState.UP` replacing 0. Named int constants would read better, but a plain int field would still accept any number. An enum makes the compiler reject comparisons against 1 still left behind, though the literal 0 still converts to an enum implicitly.

This file only needs the three comparisons switched to `MouseState.DOWN`. Each condition otherwise stays as it is. That includes the layer checks, which test Ignore Raycast in some scripts and Default in others. The `Lab3D` declaration, the enum and every other user of `mouseState` have to change at the same time. Any remaining literal comparison or assignment, perhaps in the input handling that sets the state, still needs a look. The enum values should map onto 0 and 1 in case anything serialises or casts the field. A test should check that dragging still freezes the Rigidbody and skips link updates, and that releasing the mouse restores them.